When the in-game HUD slides in at the start of a battle, the length of that transition is typed as the same literal number in many places: the top bar, the top-left and top-right groups, each magic-skill icon, and the check that decides when the battle actually starts. To change the timing, every copy has to be found and edited the same way. Missing one leaves pieces still moving after the game has started, or snaps them early. The duration should be defined once so it can be tuned safely. The current half-second timing must not change.

In the TRANSITION_IN state of ScreenGame, m_timer accumulates Time.deltaTime each frame. Several elements are eased with EasingType.IN_QUADRATIC from their off-screen positions to their on-screen ones, each with 0.5f as the duration. These are ScreenGameCtrl.Instance.TopTran, m_topLeftParent and m_topRightParent, which use the [1] to [0] entries of TOP_LEFT_LOC and TOP_RIGHT_LOC, and up to three entries of m_MoFaIconList, which use A_LOC, B_LOC and C_LOC. Once m_timer >= 0.5f, the state calls m_session.StartGame(m_nextBattleIndex) and moves to State.INITIAL. So one duration is written seven times, and the end-of-transition test only works because it happens to match the value passed to every ease.

The problem is the duplication, not the behaviour. If someone retunes the slide-in and changes only some of the calls, the state can leave TRANSITION_IN while an icon or a top group is still short of its target. Nothing then finishes that movement, because the later states presumably stop driving these positions. I still need to check that. The reverse mistake makes elements stop early and sit still until the timer runs out. Tying every call and the threshold to one value removes both risks.

I'll introduce a class-level constant, TRANSITION_IN_DURATION, set to 0.5f, and place it next to the other layout constants such as TOP_LEFT_LOC. I could use a local variable inside the case block instead, but that still scatters timing values, and a transition-out or other state may later want to refer to the same duration. I'm not turning it into a serialized inspector field either, because that changes how the value is owned and could quietly differ per scene. The value must stay exactly 0.5f so the game feels the same. It also has to stay positive, since the easing presumably divides by it.

On edge cases: the threshold uses >=, and m_timer can overshoot the duration on the last frame. Whether the positions land exactly on their targets depends on Easing.Apply clamping t beyond the duration. That behaviour is unchanged here, but worth a look. The gold-mode handling, where m_nextBattleIndex > 100 toggles m_ProgressBar and m_Countdown, is not affected. The icon list rebuild that runs every frame is also untouched. Nothing outside this case needs to change, apart from declaring the constant in the class.

A test should drive the state with fixed deltas. At or after the duration, TopTran, both top parents and each active icon should sit at their [0] locations. StartGame should be called exactly once with m_nextBattleIndex, and the state should be INITIAL. One frame before the duration, StartGame should not have been called.